In the eye scripts, the field that holds the point the eyes move toward is called mouseWorldCoord. It has nothing to do with the mouse. It is always set to the position of another character's eyes, to a prop, or back to the eye's own centre. The name misleads anyone reading or changing the look-at logic, and the same misleading name appears in the passive eye scripts as well. I want the field to have a name that says what it is: the point the eyes are currently looking toward. Behaviour must not change.

Today the eye script stores a Vector3 in mouseWorldCoord. Update subtracts the eye's own origin from it, clamps the result to maxDistance and lerps owneyes toward origin plus that offset. lookatthis overwrites the field with the position of whatever is named: troll, trollend, vättar, näcken, skogsrå, skogsråend, human, horse or gnome. Some of these branches also change maxDistance. The method that ends the stare sets the field back to owneyeposition, which brings the offset back to zero. Nothing in this file reads the mouse or the camera when filling the field, even though a maincamera field exists. The name most likely comes from mouse-following code and was never updated.

I am renaming it to target everywhere it appears: the declaration, the subtraction in Update, every branch of lookatthis, and the reset. The field is private, so nothing outside the class can depend on the name, and a plain rename cannot change behaviour. One edge case stays the same: before lookatthis has run, the field holds the Vector3 default, so the eyes lean toward the world origin. The existing comment already notes this, and I only update the identifier it refers to. I am not adding a Start initialisation here the way the passive script has one, because that would change behaviour.

The same rename has to happen in EyeScriptPassive and EyeScriptPassiveVattar so the three scripts stay consistent. While I am at it, I am also renaming a few other misleading locals elsewhere. There is no logic to test. The check that matters is that the project compiles and that the eyes still move the same way for each lookatwhat value and return to centre when the stare stops.